The selection plugin in the scenario engine no longer builds cleanly alongside the newer engine code. The field holding the actor's system options and the references to the top-level Selection component have to compile and resolve to the intended types. Without this, choice menus cannot work.

The plugin class is itself named Selection inside ScenarioEngine.Plugin. It refers to the top-level component as ScenarioEngine.Selection, both in the Item's selection property and in the InstantiatePrefabFromResource call. It also initialises sysOpt to null. That null only works if Actor.SystemOption is a reference type. Other plugins take it as a plain parameter and read members such as isSkipToSavePage, so it is probably a struct now, and assigning null to it will not compile. Writing default keeps an "empty" initial value whether it is a class or a struct. I still need to check whether any code here compares sysOpt against null, because that would need rethinking.

For the type name, lookup starts inside ScenarioEngine.Plugin. If anything reachable there is also called ScenarioEngine, the qualified name can bind to the wrong thing or fail. Qualifying with global:: forces resolution from the root namespace. I prefer that to adding a using alias, because the intent stays visible at each use. At minimum, a test or build check should confirm the file compiles and that the instantiated prefab component is the top-level Selection type.